When a result is saved and the EP controller is active, the data sent to the multipull display carries the competition id where the competition itself belongs. The controller should get the correct competition value so the scoreboard reflects the actual race, consistently across every save and delete path.

In the save path here, when centralinaAttiva is true and centralinaInUso is "EP", inviaRisultatoMultipull receives MainWindow.glo.idgara as both its first and second argument. The second parameter probably expects the competition (glo.gara) rather than its id again, so the message built for the multipull carries a duplicated id instead of the race identifier. The same duplicated call appears in the other views' save and delete handlers, which is why the bug looks systematic rather than local.

The fix is to pass MainWindow.glo.gara as the second argument, leaving the id, giorniDiGara, the team, tSerie.Text and the error ref untouched. I'll apply it to every call site together so no path still sends the old value; I should check that gara's type matches the parameter. A test should assert that, with EP active, the second value sent equals glo.gara and not glo.idgara.